Several TCP tests open their own loopback listener on a port chosen by the OS, copying the same few lines each time. One test grabs a free port, lets it go, then binds a blocker to it again, which leaves a window for another process to take that port. Tests need a single shared way to get a listener that is already bound, plus its port.

The Loopback test helper has only FreePort(). That method starts a TcpListener on port 0, reads the port back from LocalEndpoint and stops the listener. Tests that want a live listener repeat the same three lines themselves. The server test that needs a blocker is worse: it calls FreePort() and then binds a fresh listener to that number. Between the stop and the second bind, anything can claim the port, so the test can fail for reasons that have nothing to do with the code under test.

I'll add Listen(out int port), which returns the started listener and hands back its port. FreePort() becomes Listen(...).Stop(). The client tests then call Listen instead of repeating the lines, and they no longer need their System.Net using. The blocker test also calls Listen, so it holds the port from the start and there is no window. Behaviour should stay the same: tests still bind to IPAddress.Loopback on a port the OS picks. Callers keep the job of stopping the listener, just as they do now.